The BindingListItems view for available vendors can end up wrapping a null list if it is read before Items has been accessed. Reading the view on its own should always give a view over the real vendor list, whatever the access order.

Right now the BindingListItems getter builds the BindingListView from Property.Items directly. The comment above it says the Items accessor is what creates the list, and that Property.Items only gets set when Items runs. So if a caller reads BindingListItems first, the view is built around null. Because the getter caches the view in Property.BindingListItems, it keeps that null-backed view even after Items is populated later. That is probably where empty or broken grids come from.

I'll pass the Items accessor to the constructor instead of the backing field. Reading Items triggers the lazy creation first, so the view always wraps a real list. I also need to rewrite the comment so it states this plainly. The other approach would be to create the list inside this getter, but that duplicates the creation logic that already lives in Items. A test should read BindingListItems on a fresh instance and check that the view wraps the same list instance that Items returns.